The rune combat-power calculation still casts the first component of `ivec3` to int before passing it to `RuneAttrLibraryVO.CalPower`. That value is meant to be an integer already. The calls should pass it directly, so the code states plainly what it uses and a later type mismatch surfaces instead of being silently truncated.

In the power loop, suit entries add `RuneSuitVO.GetSuitAttrPower` and continue. Other entries add `CalPower` for their `Noraml` and `Add` attributes, each call passing `(int)ivec3.x` plus the attribute's `PropID` and `PropValue`. The name `ivec3` suggests an integer vector, and the related changes elsewhere probably make `x` an int. If so, the cast does nothing today, and it would quietly truncate if the type ever drifted back to floating point. I'll drop the cast in both calls rather than keep it "for safety". A compile error is the better signal here. I still need to confirm that `ivec3.x` is actually int and that `CalPower`'s first parameter is int, so overload resolution doesn't change.

The accumulation into `zhanli` and the later truncation of the float sum, described in the existing comment, are not touched. A test should compute power for a rune with both normal and added attributes and check that the total matches the current result for the same level.